The database registration and selection code refers to the database source type enum by its bare name, dbsourcetypeEnum. That name does not resolve once the enum is reached only through the database object class, so the file fails to build. The file needs to compile again. Its behaviour must stay the same: newly browsed databases are still registered as network user databases, and the engineering and energy cost selection lists still show only local and network user databases, plus unconnected local user databases when ForceLocalUser is set.

This file has two jobs. One routine loads the existing engineering, cost and energy cost database lists. It calls LoadAvailableEngDBs with the internal source type and LoadAvailableEnergyCostDBs with the local user source type, then appends the newly browsed databases. Each new entry gets the network user source type, following the comment that browsed files are always registered that way. Two list-filling blocks then walk DatabaseObj from 1 to NumDatabases. They offer only engineering (or energy cost) databases whose DBSourceType is local user or network user. When ForceLocalUser is set, an unconnected database is still added, but only if it is a local user one. All of this names the type and its members as plain dbsourcetypeEnum.

The enum is probably declared inside CDatabaseObject. The DBSourceType property on DatabaseObj entries is compared against these values, so those comparisons must be qualified as well. Other files in the same pass get the same treatment: ReliefValveType becomes CJctReliefValve.ReliefValveType, the bare appNumber constants become GlobalMod.appNumbers members, and ImpellerRatio becomes ImpellerSelectTypeEnum.ImpellerRatio. That suggests a project-wide cleanup of names that used to be reachable without qualification.

There are two ways to fix it. I could add an Imports for the class so the bare name keeps working. Or I could qualify every use as CDatabaseObject.dbsourcetypeEnum. I prefer explicit qualification. It matches what the rest of this cleanup does, keeps the file's header alone, and makes clear at each use that the enum belongs to the database object. An import of a class's nested types could also bring other nested names into scope and cause ambiguity. That is possible even if none of them collide today.

Everything that uses the enum has to change. That covers the declared types of the local arrays CDBSourceType, ECDBSourceType and DBSourceType. It also covers the source-type arguments passed to the two loaders and the network user assignments for each new engineering, energy cost and cost entry. Finally it covers the comparisons in both list-filling blocks, including the ForceLocalUser checks. The array types matter most. If the arrays keep an unresolved type, the ByRef hand-off to LoadAvailableEngDBs, LoadAvailableCostDBs and LoadAvailableEnergyCostDBs breaks. Those loaders presumably expect CDatabaseObject.dbsourcetypeEnum arrays already, which I still need to confirm. dbcategoryEnum is used unqualified in the same code and apparently still resolves, so I leave it alone.

Nothing in the logic moves. The And/Or grouping in the filters, the ItemType = 0 branch, and the use of DBIndex as the list item value all stay as they are. The member names dbsourcetypeInternal, dbsourcetypeLocalUser and dbsourcetypeNetworkUser stay the same, so the underlying values are unchanged. The one risk is a second, differently valued dbsourcetypeEnum elsewhere that these lines used to bind to. I should search the project for other declarations before assuming the values are the same.

For testing, the main check is that the project compiles. After that, register a browsed engineering database and confirm it is stored as network user and shows in the selection list. Do the same for an energy cost database and a cost database. Then, with ForceLocalUser set, check that an unconnected local user database appears and an unconnected network user one does not. Also check that internal databases never appear in either list.